The insert key action in the on-page code window has no way to open the key editor to pick its keys, so users cannot choose keys when they edit the action. The key editor should serve as the system's insert key dialog. It should open already filled with the action's current keys, and the choices made in it should be written back into the script.

Today KeyboardKeyEditor is a plain Form, and its only constructor takes the modifier mappings up front. It falls back to an empty list when given null, then runs InitializeComponent and ResetLetter. A system dialog factory probably wants to create the dialog empty and hand it data afterwards. RecordAudioDlg is being moved onto the same path: it derives from WindowsDialogFormWrapper, implements an Atom dialog interface and takes its settings through InitializeDialog. I follow that pattern rather than special-casing the editor at the call site. The editor derives from WindowsDialogFormWrapper and implements IInsertKeyActionDialog. A parameterless constructor chains to the existing one with null. InitializeDialog(List<KeyModifierMapping>) replaces _modKeys and calls ResetLetter again, so the controls show the new keys.

InitializeDialog may also receive null, so it falls back to a new list the same way the constructor does. A test should open the dialog on InsertKey("None:a") from the code window. It should check that letterTB shows "a", tick Shift with "A", press OK, and check that the generated code reads InsertKey("None:a,Shift:A").